The VRP loader and the town loader each carry their own copy of the same binary header parsing. Each checks a format key, reads a point count, pulls in the block of longitude/latitude doubles through the shared byte-array cache, and turns them into positions. The two copies can drift apart, and any fix to the position reading has to be made twice. The leading positions block should be read in one place that both loaders use. Each loader keeps its own key and its own per-record fields, and the on-disk format and results stay exactly as they are.

Today LoadVrpsFromBinary reads an int key and throws NotSupportedException if it doesn't match BINARYKEY. It then reads an int length, rents length * 2 * sizeof(double) bytes from loadingEnvironment.ByteArrayCache, fills them with stream.ReadExactly, and reinterprets the bytes as doubles with MemoryMarshal.Cast. Then it loops, reading the per-VRP strings and int and building each EarthPosition inline. The buffer goes back to the cache at the end. LoadTowns does the same header and buffer work with only the record fields differing. So the shared part is everything up to and including the positions array.

I'll pull that into an internal static ReadBinaryPositions(BinaryReader, int binaryKey, ChartLoadingEnvironment) on VisualReportingPointLoader. It returns an EarthPosition[], and each caller passes its own BINARYKEY. I'm building the full positions array rather than handing back the raw span or a callback. That way the rented buffer is returned inside the helper before the caller reads any strings, and the caller's loop is plain indexing. The helper only gets the reader, so it reads the doubles through reader.BaseStream.ReadExactly. That is the same stream the callers used before. Because the reader goes in rather than a fresh one, the caller keeps reading the trailing records from the same reader.

The rented array may be longer than requested, and the existing code already reads pointsArray.Length bytes. I'm carrying that over unchanged, so I won't alter behaviour here, but it deserves a look separately. Interleaving raw stream reads with BinaryReader reads is also unchanged. LoadTowns now calls the helper, and its System and InteropServices usings can go. Tests should load a small VRP file and a small town file and check the names, positions and fields. They should also check that a wrong key still throws NotSupportedException for each loader, and that an empty file with length 0 gives an empty package.